The backend endpoint tests have no coverage for a client whose NCP type is set but whose driver never connects. That client should report communication as not alive, and reads such as the built-in test should fail with a server error instead of returning data.

The class already covers setups like the lost-port case, where communicationinfo/portlost returns false and a request ends in InternalServerError. Nothing covers the state right after ncp/setncp succeeds for a fresh client, before any driver is connected. That is the most common startup state, and a regression here could let callers read stale data or get a misleading "alive" answer. I want this gap closed with a test, not a change to production code.

I'll add one [Fact] on the shared BackendFactory client. It uses a new Guid as the client id so it can't collide with the other tests. It sets the type to Quadro_NCP and checks that communicationinfo/communicationalive returns false. It then checks that evaluationoptions/getbuiltintest comes back as InternalServerError. That pins down both the liveness flag and that the failure surfaces as an error status. I'm assuming the backend already behaves this way; if not, this test will show it.